In the bullet-shooting code, several local variable names are misleading. The homing target is called `nearestEnemy`, but it comes from `GetRandomEnemy()`. A random rotation angle is called `randomNumber`. Rename them so the names match what the values are, so readers aren't misled about how targeting works. Behaviour must not change.

In TempestGunBullet's shot loop, a random value from -90 to 90 is drawn into `randomNumber`. It sets the bullet's z euler angle and is then passed to `ShotBullet` as the angle. The homing target is fetched with `ScenePlayController.instance.GetRandomEnemy()` but stored in `nearestEnemy`. That suggests a distance-based choice that doesn't happen. I'll rename them to `randomAngle` and `homingTarget`. I won't change the targeting itself: picking a random enemy is probably intended, and the ask is naming only.

The same misleading `nearestEnemy` appears in SideGunAdvanceWave, which also uses `GetRandomEnemy()`. It also appears in MainGunAdvanceWave, where the value comes from `GetTargetHomingRocket()` and is null-checked before use. Both should get `homingTarget` so the name is the same everywhere. MissileBossWave's terse `b` becomes `bullet` for the same reason. These are purely local renames, so no signatures or callers change. A test would only need to confirm that shots still fire with the same angle range and homing arguments, such as the 210f and 240f values passed through unchanged.